Choosing the Multicycle view with the Cycle part on a cyclic voltammetry file fails. A CV has no charge tasks, so the task-pattern cycle count is zero and the cycle mapping breaks. A user who asks for, say, cycle 2 should get a single "Cycle 2" curve plotted.

While building series, the query processor maps the running cycle onto the repeating task pattern with (cycle - 1) % selection.taskDistribution.Cycles + 1. The comment already admits that a zero Cycles count makes the modulo throw. With integers that is a divide-by-zero exception. A CV has no charge tasks, so its task distribution probably reports zero cycles, and the Multicycle/Cycle selection dies before it can plot anything. I'll guard the expression: when Cycles is 0, chargeCycle becomes 0, and otherwise the 1-based mapping stays as it is. Zero can't be mistaken for a real pattern position, since those start at 1. I still need to check how later code that reads chargeCycle treats 0, so that CV cycles still split by the running cycle number.

The test should open cv.idf.sqlite, pick Multicycle, pick Cycle, and enter 2. It then waits until the plot shows exactly one series titled "Cycle 2" and checks its X and Y points. Afterwards it puts the combos back to All and Basic.